The import validation helpers for the recruitment import page are hard to follow because their names do not say what they do. The routine that records a failing row's index under a colouring name does not colour anything. The column-position lookup is named as if it built a map. Several differently named wrappers also forward to these same routines. I want one clear, descriptive name for each of these two operations, used everywhere in the import code, and the redundant aliases gone. Validation results, colours and error-row lists must stay exactly as they are today.

Right now the validation routine marks offending cells in InputTable with legend colours. Each time it flags a row, it calls RowsColors(ref Error, index). That helper appends the index to a comma-separated string and skips it if the index is already present. It touches no colour at all, since any colour is written separately before the call, and the exception branches call it without writing one. Column positions come from SETMAP(InputTable, FieldName), which only returns table.Columns.IndexOf(columnName), or -1 when no column has that name. The key-column checks read cells by that index, and the duplicate checks reassign it per field.

The problem is naming, not behaviour. RowsColors suggests painting and SETMAP suggests building a mapping, so a reader has to open the helper to learn what either one does. The partial class RCR_DataImportUtilityHelper makes this worse with more aliases that forward to the same bodies. updateFileLogger calls RowsColors, and FindJoiningPosition and FunCommon call SETMAP. The same class also holds forwarding pairs such as COMMON with macthParameterWithTable, and DUPL with updateExcelCountLogger. Different parts of the page call different aliases for the same operation, which makes "where do error rows get recorded" hard to search for.

I want one descriptive name per operation: one for adding a row index to the error list and one for getting a column index. I also want to delete the forwarding wrappers instead of keeping them. All of these members are private to the partial class, so nothing outside it can depend on the old names, and keeping them as obsolete aliases would only keep the confusion alive. I considered reusing one of the existing aliases, but updateFileLogger, FindJoiningPosition and FunCommon are no clearer than the originals. In this routine the work is mechanical. Every RowsColors call becomes the new error-row call with the same ref Error and the same row variable (rowcount, strMCount or colcount, whichever that branch uses), and every SETMAP call becomes the column-index call. The summary comment and the comment above the first columnNameIndex assignment should name the new helpers.

Because the class is partial, renaming the definitions breaks the build for any piece of the page that still uses an old name. Every caller has to move at the same time, including the rent-agreement validator and the duplicate-field checks that use FunCommon, FindJoiningPosition and updateFileLogger. The compiler will find any missed call site. I should still search the project for these names in strings or reflection, though I expect none, since the methods are private.

Behaviour has to stay identical, and the edge cases are the ones the bodies already handle. The lookup must still return -1 for a missing column, which some callers may rely on. Appending an index that is already listed must still be a no-op. Checks that scan rows from last to first must still produce indexes in that order, because only the call name changes and not the loop. The legend-colour assignments, booFlag and the rowsaffected and rowsnotaffected counters stay exactly where they are.

A test should pin down the error-row helper directly. Starting from an empty string, adding 3, 1 and 3 should produce "3,1". The column helper should return the right position for an existing column and -1 for an unknown name. At the routine level, a fixture with known duplicates and missing records should produce the same Error string, the same legend cells and the same return value as before the rename.